The FinTS transaction-ID correction for payment matching (the 1.5.25 post-update task) must run once, on the update that crosses into 1.5.25, and never again on later updates. Nothing checks this today, so a misconfigured start version could skip the correction or repeat it.

The correction task `ZahlungsabgleichFinTsTransaktionsIdKorrektur_1_5_25_0` gives bank entries new transaction IDs and saves them. Running it again on a later update would rewrite data that has already been corrected. Skipping it would leave the IDs wrong. Which tasks run is decided by `UpdateTaskService.GetPostUpdateTasks` from the old and new versions. I want a test that asks that service directly, not one that inspects the task class. It should take the tasks for a version pair and pick this one out through the wrapping `PostUpdateTaskAdapter`'s `Task`.

The test should pin two boundaries. Going from 1.5.24 to 1.5.25 must return exactly one matching task. That task must be an `IPostVersionedUpdateTask` whose `StartVersion` is 1.5.25.0. Going from 1.5.25 to 1.5.30 must return nothing, so an installation already on 1.5.25 does not run it again. I pass `false` as the first argument; its exact meaning still needs a look. The task's own ID generation now goes through `CustomTransactionIdExtensions`, and that has to compile for the service to find the task at all.